Openings on curved walls do not work. A window or door placed on an arc wall gets measured and positioned as if the wall were the straight chord between its ends. A click on the middle of the arc lands at the wrong distance along it. An opening that fits within the arc's real length but runs past the chord's length is refused. The opening's frame also faces the chord instead of the curve. Windows and doors should sit on the arc where they are placed, be checked against the arc's true length, and cut the curved wall like they cut a straight one.

Right now FrameOf builds its frame from Walls.Start and the unit direction toward Walls.End. AlongOf projects the clicked point onto that same chord with a dot product. The fit check in placement measures length as the distance between start and end. On an arc wall all three are chord measurements. So an "along" value means distance along a line the wall never follows, and the length cap is the chord, shorter than the arc. I want "along" to mean arc length measured from the wall's start, and every piece of code to read it that way.

For the frame I use PathCurve.Of(wall). When it is an arc, I take the point at along / Length and the tangent there, which is the radial unit vector turned by ±90° depending on the sign of Rise. I then pick the origin so that origin + dir·along lands on that point. Callers that compute origin + dir·along then get the tangent frame at the opening without any change on their side. For AlongOf I take the signed angle from the start radius to the point, flip its sign by Rise so the angle increases from start toward end, and multiply by Radius. Points in the gap outside the sweep are a real edge case. I put the wrap cut at the middle of the gap, Sweep/2 − π, so each of those points falls toward the nearer end and the fit check rejects it cleanly. For length I use PathCurve.Of(wall).Length. I expect that gives the chord length for straight walls, but I should confirm it.

The arc wall geometry also has to subtract its openings' cutters, or nothing visible changes. That work sits in Walls. The test should add a semicircle of radius 2 and click a window at its apex, then assert along equals π. It should place a door at 5.5, past the 4 m chord, and check that NetVolume drops by both openings' volumes.